The main menu script has built up small bits of noise that make it harder to read and maintain. These include redundant casts, boolean expressions that spell out true and false, temporary variables that are assigned once and used once, and an awkward default-parameter form. The high-score table also pads player names to a hard-coded width that is not tied to the allowed name length. I want this file tidied so it reads cleanly, and the name column kept in step with the real name limit. Menu behaviour, layout and output should not change.

Most of what I am touching in MainMenuScript is pure noise. InitialiseMenuSystem declares its optional list as default(List<AudioSource>). For a reference type that is just null, so I will write it as null. In the back/cancel handling, both branches put First() or Last() of the Button children of _elementButtonContainer into a local called foundButton and then copy it straight into buttonToTrigger. I can assign buttonToTrigger directly. The rebinding loop computes selectKeyboard with a ternary that returns true or false on the result of a comparison, and the comparison alone is enough.

The button colour line casts _buttonTemplate.style.color to StyleColor. That property is already a StyleColor, so the cast changes nothing, and the null-coalescing with menuItem.Colour should resolve to the same type without it. I will recompile to make sure the ?? still picks the same overload or conversion, because that is the one place where dropping a cast could in theory change type inference.

The change that matters is the high-score row. It pads se.Name to a literal 7 with PadRight. That number only makes sense if it matches the maximum length a player may enter for a high-score name. If the two drift apart, the level and score columns stop lining up. I would rather use the name-length constant the name entry relies on, so there is one source of truth. I need to check that the constant is declared and reachable from this class, and that its value is what the padding used before. If it is 7, the table renders the same. Names already at the limit, and shorter names padded with spaces, should both still line up. Position 10 keeps its different Padding value.

Other scripts get the same kind of tidy-up in parallel: Single becomes float, fully qualified UIElements and InputSystem names are shortened where a using directive covers them, and single-use locals are inlined. A test, or a quick manual pass, should confirm that the high-score text is character-for-character unchanged for sample entries, that the keyboard/gamepad binding filter still selects the same bindings, and that menu buttons keep the template colour when an item has no colour of its own.